When two obstacles collide, the younger one is meant to be pushed up once to separate them. Right now it gets pushed up twice, and two obstacles of the same age both move up and stay stacked. Exactly one obstacle should move, once, in every case.

Both obstacles receive OnCollisionEnter2D. In each call, the one with the greater getLifeTime() pushes the other up by its distance, and the else branch makes the caller push itself up. When the ages differ, the older pushes the younger and the younger also pushes itself, so the younger rises twice. When getLifeTime() is equal, both calls land in the else branch, so both rise by their own distance and probably end up overlapping again.

The first branch already moves the younger obstacle, so I narrow the else. When the caller is younger it does nothing, because the older one's call handles it. For equal ages I need a deterministic tie-break that both sides agree on. GetInstanceID() works: the object with the higher id moves itself. Lifetimes are probably floats, so exact equality is the only tie case, and any difference at all goes through the first branch. A test should collide two obstacles with different lifetimes and check that only the younger moves, by exactly one distance. A second test should do the same with equal lifetimes and check that exactly one of them moves. I also update the comment to match.